The client manager has several lifecycle and reporting gaps. Stopping the service leaves connected clients attached: their sockets stay open after StopService, and a start afterwards has to accept fresh connections. Requests forwarded to the system manager are tagged with the wrong requestor type. OnEvent and OnResponse report success even when delivery fails. A session's receive thread can keep running after the client has been released. Oversized packet headers are accepted. Stop should really stop, failures should be reported, and these behaviours should be covered by tests.

StopService currently only sets m_nStatus to STOP and writes debug messages. The session center keeps running, so a client that has pinged us keeps a live socket. I plan to call m_SessCenter.StopService() at that point. The test should open a connection, ping, pause, continue, and stop, then read zero bytes from the stream to prove the peer closed. After StartService it should connect again to show the listener is back. Whether the session center can restart cleanly after its own stop still needs checking.

The request path pushes MAN_TYPE.SYSTEM as the requestor. That is wrong: the receiver needs to know the request came from the client manager, so I will push m_nManType. The login test will then assert that m_lstRequestor equals SYSTEM_CLIENT. This probably depends on m_nManType being set that way elsewhere. OnEvent and OnResponse throw away the session's return value and return STATE_OK, so I will return what the client reports. The session's OnEvent ignores the result of Send, so I will map a failed Send to STATE_ERROR. There is also a null client in the OnResponse catch block: if the exception happens before the lookup, DisConnect throws again, so it needs a null guard.

On the session side, OnDisConnected does nothing. ThreadRecvProc probably loops without any signal to stop. A volatile m_bDisConnected flag set on disconnect gives the loop a clean exit. To test it, construct a ClientSession on an unconnected socket, call DisConnect, and require ThreadRecvProc to return within a timeout under Task.Run. Finally, the header check trusts nObjSize. I will cap it at 16 MiB and reject anything larger with the same disconnect used for a bad delimiter.